Invoice tax totals come out wrong when a document mixes tax rates or includes fixed-amount taxes. The rounding correction for one rate group lands on a line of a different rate. Fixed-amount taxes are counted as if they had a base. When a transaction carries several taxes, the corrected amount is written to whichever tax row comes first. The adjustment routine also returns before the database writes have finished. Separately, a line with no typed price makes the base calculation throw instead of computing. Per-rate tax totals must reconcile, and the stored rows must reflect that.

The document-level rounding pass groups `impuestosDocumento` by `NumTasa` and ignores groups whose rate is not positive. When a group's rounded tax differs from the sum of its details, it adds the difference to `impuestosDocumento.Where(x => x.NumTasa > 0).FirstOrDefault()`. That is the first positive-rate entry in the whole document, whichever group produced the difference. In a document with 5% and 19% lines, a mismatch in the 19% group can be booked onto a 5% entry. The existing comment admits that one entry can even be added to `ListaAjuste` once per differing group. The per-rate totals the grouping is meant to reconcile therefore fail to reconcile whenever that first entry belongs to another group.

Fixed-amount taxes make this worse. They have no base, so `NumValor` is zero, yet they still fall into the grouping and can be chosen as the entry to adjust. I want them out of both steps. Filtering `NumValor != 0` before the `GroupBy`, and using the same condition when choosing the target, keeps the two consistent. The target then becomes the first entry that passes that filter and whose `NumTasa / 100` equals `item.Tasa`. The `Select` probably builds `Tasa` by dividing the key by 100. I still need to confirm that the expression there matches exactly. If it does not, `FirstOrDefault` returns null and the following `+=` throws. When it matches, every group has at least one entry that passes both conditions, so a target always exists.

Writing the corrections back has two faults. First, `AjustarImpuestosDocumento` awaits `Task.Factory.StartNew(async () => ...)`. With an async lambda that call returns a `Task<Task>`, so the single await only waits for the outer task, and the method reports completion while the saves are still running. I could switch to `Task.Run`, which unwraps, or call `Unwrap()`. Awaiting the result twice is the smallest edit that keeps the current call shape, so I'll do that. Second, each branch (ComprasVentas, Novedades, Pedidos) finds the row by `NumIdTransaccion` alone. A transaction with several taxes has several rows, so the wrong one can be overwritten. Adding `NumIdConcepto_Impuesto` to each of the three lookups pins the correct row. The doc comment should say it matches on both keys.

There is also a crash on the original-base path. `Registro.NumValorFacturacionDigitado.Value` throws when the typed price is null. Using `GetValueOrDefault()` treats a missing price as zero. The bases then become minus the commercial discount, the same arithmetic with a zero price, which is what the surrounding formula implies. Whether a negative base is acceptable further down is a separate question I'm leaving as it is.

Edge cases. A document with only fixed-amount taxes now produces no groups, and the correction does nothing. A group whose rate is not positive is still skipped. A rate given with more decimal places than the division reproduces is exactly where the equality between `NumTasa / 100` and `Tasa` could fail. The write-back lookups still use `FirstOrDefault` followed by a direct assignment, so a row missing for that transaction and concept would still fail.

Tests should cover several cases. A record with a null typed price should give both bases equal to minus the discount. A two-rate document where only the second group rounds off should move the difference onto an entry of that second rate and leave the first untouched. A fixed-amount tax should never receive an adjustment. A transaction with two tax concepts should have only the matching row updated. The adjustment routine's writes should be visible in the database as soon as it returns.